The mod's entry class does not yet hook up several Burns features. Nothing watches the warp to the turn, so it can keep running after its craft, burn, mode or margin has changed. It can also survive into the next world after a leave or reload. Burns that have passed are never taken out of the plan, even when auto-remove is on. The stock burn editor shows no BURN WITH line and no way to open AFC. Wire these in so warps end when they should, old burns leave the plan, and the editor offers the mod's controls.

Right now the entry class resets its per-world state in two places: the early block that clears PlannedBurnPhases, StagingDetector, AscentUpfgController and the landing-site registries, and the teardown block that clears RcsExecutor's UI cache, RcsCommandChannel, HandFlying and KsaRcsTorqueControl. It applies Harmony patches one class at a time with TryPatchClass, and it adds per-vehicle work to SharedVehicleHooks.Tick, each gated on the flag for whatever the work depends on. Three Burns pieces are missing from this: the warp to the turn, its guard, and the auto-remove tick. The stock burn editor also needs a UI patch.

TurnWarp keeps static state about an active warp, so it needs a Reset in both places, next to the other Burns and Ascent resets. Otherwise a warp started in one world would still be held when the next one loads. Its Guard has to run every frame to end the warp once the craft, burn, mode or margin moves on. I subscribe it to Tick with a lambda that ignores the vehicle, because Guard takes no arguments. I am not gating it on GuidanceEnabled or RcsEnabled, since the warp is not tied to either. The case where a stock burn ends is handled elsewhere, through StockBurnEnd.Capture in SharedVehicleHooks, so the tick only has to cover the other reasons a warp should stop. I still need to check how Tick behaves if the tick hook failed to patch.

AutoRemoveFeature.Tick is added only when SharedVehicleHooks.AutoRemoveEnabled is set, in the same pattern as the other gated subscriptions. Its loop now walks BurnPlan from BurnCount - 1 down to 0 using TryGetBurn, so removing a burn does not shift the ones still to be read, and it skips the burn that is currently loaded. RcsBurnWindowUi is patched with TryPatchClass beside RcsBurnCanvasUi, so if that patch fails it stays optional and nothing else is affected.

Tests should cover these points:
- Reset clears a pending warp on both world entry and world exit.
- Guard stops the warp when the target burn or craft changes.
- Auto-remove takes out every passed burn, including several in a row, but keeps the loaded one and leaves future burns alone.
- Nothing is removed when AutoRemoveEnabled is false.